Several methods in the SyleNor table code use needlessly convoluted casts. Setting a field value round-trips FieldValue through (T)(object) before an as-cast, and the aggregate path re-casts AggrTableFields to TableFields just to read IsEmpty. These make the code harder to read and review. Simplify them without changing behaviour, including the existing exceptions.

In the field-setting code, each type branch first checks that FieldName matches the incoming value and throws otherwise. It then extracts the value with expressions like ((T)(object)FieldValue as double?).Value. FieldValue is probably already of the generic type T, which would make the (T)(object) hop a no-op. I'll apply "as double?", "as int?" and "as string" straight to FieldValue. Since T is an unconstrained generic, "as" to a nullable or reference type still compiles. When the runtime type doesn't match, it still yields null, so .Value on the nullable types keeps throwing as before. The string branch still leaves null in place. I should confirm FieldValue's declared type is T before dropping the cast. In the aggregate method, AggrTableFields appears to already be a TableFields. The "as TableFields" there only adds noise, and a failed cast would have thrown a null reference anyway, so checking AggrTableFields.IsEmpty directly reads the same.

I'm deliberately not reshaping the per-type branches or the RowIndices loops, because this is cleanup only. The existing tests for setting double, int and string fields, including an empty RowIndices, should still pass. So should the "Empty GrpTableFields supplied!" exception for null or empty AggrTableFields.